The result-header list in the Spitfire service still filters on an old session-state status enum cast to int. Sibling services compare against the shared row-status type from the data contract. The header list should use that same status type, so all Spitfire services agree on what counts as a live row and no longer depend on the session-state enum.

GetAll currently keeps only ResultHeaders whose Status equals (int)SpitfireResultHeaderStatus.Running, with the newest ResultHeaderId first. That enum comes from Core.Contract.SessionState, which this file imports only for that comparison. The PTAL header service is being switched from (int)ResultHeaderStatus.Active to RowStatus.Active from GARLELIO.Services.Data.Contract.Entities. The PTNetwork code now has to cast Status to int before comparing it to 1. Together these probably mean the entity Status columns are now typed as RowStatus, so a comparison with a cast int may stop compiling or at least reads inconsistently.

I will compare directly with RowStatus.Active, import GARLELIO.Services.Data.Contract.Entities, and drop the SessionState using. I prefer this over keeping an int cast because it matches the PTAL service. One thing to check is that RowStatus.Active maps to the same stored value that Running did. Otherwise headers that were listed before would disappear. The doc comment needs updating to say Active. A test should seed headers with mixed statuses and assert that only the Active ones come back, in descending id order.